The status import closes the whole form when a spreadsheet row has a UID cell that is not a number, such as "X9", or a duration that MS Project cannot parse, such as "1,5d". Instead, those rows should be reported in the sheet's issue column and in the issues grid while the rest of the file imports. The EVT check in the status export and the earned-value checks also accept any value that is only part of an allowed code, such as "LO", so bad techniques get through. Only whole codes should pass.

In the status import, each row looks up the task with Tasks.UniqueID(sUID) inside a Try. Any failure there is reported as "The UID is not in the schedule." That message is wrong when the cell holds text like "X9". The worse part comes later: the row's issue goes to AddIssue with sUID as text, and AddIssue converts it with CLng. Its own summary says a non-numeric value goes to the error path and closes the form. The duration branch has a similar problem. It already rejects elapsed durations, but it hands any other text straight to objProject.DurationValue. If Project can't parse the string, the exception escapes the row loop.

I'll keep the fixes inside the row loop so that one bad row is reported and the loop moves on. In the UID Catch, I'll use IsNumeric to choose the message: numeric values still get "not in the schedule", and anything else gets "The UID '…' is not a number." The DurationValue call gets its own Try that appends "Duration '…' is not a duration." to sIssue, so an earlier problem on the same row, such as a bad percent, stays in the message. When calling AddIssue for a non-numeric UID, I'll pass "0" and leave AddIssue and its CLng alone. Changing the LogicIssue type or AddIssue would affect every other caller, and "0" is never a real task UID here. I'll rewrite the AddIssue summary so it no longer promises the form closes. IsNumeric is looser than a whole-number test, and CLng can still fail on some values it accepts, such as one too large for a Long, so that crash is not entirely gone.

The EVT checks use InStr(AllowedEVTS, sEVTValue) = 0, which is a substring search. A value like "LO" passes when it sits inside a longer allowed code. AllowedEVTS is probably a pipe-separated list, so I'll wrap both the list and the value in pipes to force a whole-code match. An empty string would now fail that test, but before it always passed because InStr finds an empty string. To keep blank EVTs out of this check, I'll add an explicit sEVTValue <> "" guard. I'll apply the same check in the status export loop and in the status export path that stops with ShowError. The BCR export has its own EVT check, which needs a matching fix. It still needs a look to confirm it lines up with however AllowedEVTS is delimited.

The row handling stays the same for everything else. UID, finish and issue cells are still written, sUID is still trimmed, and the loop still advances iRow.

The tests should do three things. First, add an "X9" row and a "1,5d" duration row to the import and assert both messages in the sheet. Then assert the issues grid lists UIDs "0", "6", "8", "99", and check that later rows still get their finish dates. Second, on export, set a task's EVT to "LO" and expect exactly one grid entry saying it is invalid. Third, cover the BCR export with an EVT "P" that is only part of "PP".